Several ad-player faults need fixing. When the first entry of the priority list carries a wait, such as "admobinterstitial:20", that network is never set up or played. After a rewarded-video load fails and is retried, each AdMob event fires its handler several times. On some paths, such as an iPhone close event or an in-house ad finished on resume, the caller gets QualatraVideoAdFinished twice for one ad. Stopping all interstitials before the networks exist throws. Each ad should play, and the caller should be answered exactly once.

The priority list comes in as a comma-separated string, and the first entry may carry a colon and a number of seconds. That number holds back the next list fetch. In GetMyAdsPriorityList the code splits adOrder[0] on ":" to read the wait but leaves the slot as sent, so slot 0 holds "admobinterstitial:20" and not a network key. Everything downstream compares slot entries against bare network names. The first network therefore never matches, so it is never set up or played. There is a second place, near the top of the file, that fills adOrder from the parts in a similar loop. It has the same problem and probably runs when a stored list is used. I will strip the suffix in both places and keep the wait handling as it is. The comment describing "adcolony:60" needs updating so it no longer says the entry is stored as sent.

For rewarded video, the AdMob init code takes RewardBasedVideoAd.Instance and adds six handlers on every call. That instance is shared and outlives retries, stops and rebuilds. After a no-fill retry, each event reaches HandleIncentiveClosed and the others several times. One close then finishes the ad more than once. I could guard init with a flag so it subscribes only once. But the method also builds the request, and a flag would have to be reset correctly after a stop or rebuild. Removing each handler just before adding it is idempotent and needs no extra state, so I prefer that.

Double answers also come from a nested path. When a player finishes, it calls back into the finishing routine. In the branch where adStarted is false, that routine restores the UI and sends QualatraVideoAdFinished to MessageBackObject. If the finishing player's own callback re-enters and ends the cycle first, the outer call then answers again. The in-house interstitial finished on resume and the iPhone close event are two routes that can do this. I will record showingAd on entry to that branch and send the message only if it was still true. A false value probably means a nested call has already closed the cycle and answered. The UI restore can still run either way; only the message is gated. I still need to check that every path that answers also clears showingAd, so the flag reliably means "not yet answered".

AdmobStop and the AdxStop variants call Destroy on their interstitial fields unconditionally. If StopAllInterstitial runs before those networks are set up, the fields are null and the call throws. Adding a null check to each stop is the minimal fix. Restarting then builds the interstitials as usual.

Two other pieces belong with this work. The in-house interstitial should drop its showing state when the app pauses, so the player can finish it on resume. The AdMob banner adapter's "nobanner" position should clear its loaded and created flags, so a banner is rebuilt after a video ad.

Tests should cover these cases. A list like "admobinterstitial:20" should show the AdMob interstitial and answer true once. A rewarded ad shown after one no-fill retry, on the iPhone platform, should log exactly one "HandleIncentiveClosed event received" and add a single answer. StopAllInterstitial called during start should leave adstopped true, and RestartAllInterstitial should then work without throwing. A pause and resume during an in-house ad should add exactly one answer and remove the ad from the screen.